The identifier check accepts values that contain a comma among the leading three or four letters, because of how the allowed characters are listed. Commas should be rejected, while Ñ and & stay allowed. Since & is legitimately allowed, any value that ends up in generated XML also needs the & escaped so the output is well-formed.

In the pattern, the alternative `^[A-Z,Ñ,&]{3,4}(\d{6}){1}?[A-Z0-9]{2,3}?$` lists Ñ and & with commas between them. Inside a character class a comma is a literal, not a separator. So a value like "AB,C123456XYZ" passes `Regex.Match(Value.Trim, iPattern)`. The right fix is to write the class as `[A-ZÑ&]`. I'll leave the other alternatives, including the XEXX one and the optional quantifiers, as they are, because changing them would widen the scope beyond the comma bug.

Because & is accepted here, the XML escaping routine in the business layer has to handle it too. Today it replaces only <, > and the double quote, so a raw & would produce malformed XML. I'll add an `&amp;` branch that runs before the other checks and update its comment. Tests should cover these cases. A comma in the prefix now fails validation. Ñ and & prefixes still pass. The existing four-letter, six-digit forms still pass. In the escaper, "A&B" becomes "A&amp;B".